The card upgrade screen builds its upgrade request with a namespace-qualified UniteDemo.UseCards1. The client's protocol types are now referenced without that namespace, so this qualifier no longer matches and keeps card upgrading from building. Upgrading cards should build and work as before.

In CardUpgradeView, the upgrade call records the remaining coins and sets CoinType to 53. It then calls Cmds1.UpgradeCard with a request built as new UniteDemo.UseCards1, passing the mode, the main card and the material cards. The callback takes a RewardConfig and, during guide step 5, moves the guide on to step 6. Related code elsewhere is moving to unqualified protocol types. NoticeMediator drops the proto. prefix on RewardConfig, and Cmds1 itself refers to RewardConfig, BuyData and similar types with no namespace. So the UniteDemo qualifier here is probably stale and no longer resolves.

The smallest consistent fix is to write UseCards1 unqualified. That matches how the rest of the client now names these types. A using alias would be another option, but it would keep a second way of naming the same type. The field names Type, MajorCard and MaterialCards and the callback stay unchanged.

I still need to check the rest of this file for other UniteDemo. or proto. references. A test should confirm that an upgrade still sends the same three values and that the step 5 to step 6 guide advance still happens.